When the live feed receives a "data: " line whose "me" value is not an object, Parse returns null, yet the Changed event still fires with that null, and subscribers have to guard against it. Only real snapshots should reach listeners. Separately, the JsonDocument created for each parsed line is never disposed, so its pooled memory is not returned on a busy stream.

Today the read loop calls Changed?.Invoke(Parse(line[6..])) for every line that starts with "data: ". Parse already returns null when "me" is not an object, because it checks ValueKind. That null is passed straight to subscribers, which is probably not what they expect. I will invoke Changed only when Parse returns a value, using a pattern match, and extend the comment so it states that no event is raised in that case. This is cleaner than null-checking in every handler. Parse also calls JsonDocument.Parse and keeps only RootElement, so the document is never disposed. A using declaration fixes this. Me is built from strings and numbers read inside Parse, so disposing at the end of the method is fine.

Other JSON call sites have the same leak and will get the same using treatment. A test should confirm that a line with a non-object "me" raises no Changed event, and that a valid line raises exactly one.